The Melmedex connector does not build against this API's enums. It uses its own member spellings: singular units such as Meter, Kilogram and Mile, a pound called PoundMass, Keep-prefixed mixed-import choices, Fixed for an absolute value, and extension-style export formats such as SAT, Stl and Inp. It also needs four kinds the enums lack entirely: a microinch length unit, a part kind left behind by an assembly rename, and Fluent (.fic) and mechanical-model (.mechmod) window exports. Existing names and numbers must keep working unchanged, so current add-ins are unaffected.

The enums here are plain int-backed types with explicit numbers. ImperialLengthUnit ends at Miles = 4 and already has one alias, Thou = Mils, for another add-in's spelling. PartType ends at BlockDiagram = 8 and WindowExportFormat at DISCO = 19. The connector's code refers to members by names that don't exist here, so it fails to compile, and a few of the things it refers to have no counterpart at all.

Most of the gap is spelling, and the Thou = Mils precedent shows the approach: alias members that are defined as the existing member. Meter = Meters, Kilogram = Kilograms, PoundMass = Pounds, Fixed = Absolute, SAT = AcisText, Sab = AcisBinary, the Keep… names for MixedImportResolution, NoneMixed = None, and Anf/STL/TGF/INP under their other casings. Because each alias is the same value, any existing code that passes or compares these values sees no difference. I prefer this to renaming members, which would break every current caller, and to a mapping layer in the connector, which would mean changing far more connector code. Placing SAT and Sab next to the ACIS formats is only for readability; every member keeps its explicit number.

Four members are genuinely new and get the next free numbers: Microinch = 5, AsmRename = 9, Fic = 20 and mechmod = 21. I take care not to reuse any existing number for them. Whatever on the host side receives these values probably treats an unknown number as an error or ignores it. I still need to check how 5, 9, 20 and 21 are handled there, particularly AsmRename, which the connector uses to skip parts while it collects an assembly's parts.

Duplicate values have side effects. Enum.ToString on an aliased value may return either name, so anything that serializes these enums by name, or shows them in a UI, could start emitting the new spelling. Those places need a look. Enum.GetNames and GetValues will now list the aliases, and a switch with both an old and a new name as case labels won't compile, but no such switch exists yet. Parsing by either name works. Other files need matching changes. GetInstance<T> is being loosened from AddIn to class so the connector's V19 add-in can find SyreNor's V23 PluginAddin by type name. The connector itself moves its command id and plug-in id from 23.1 to 22.2.

A test should check that every alias equals the member it spells, for example Meter == Meters, SAT == AcisText and Fixed == Absolute. It should check that the new members have exactly 5, 9, 20 and 21, and that all pre-existing members keep their current numbers. It should also check that Enum.Parse accepts the connector's names. Building the connector against this API is the end-to-end check.